The app's views, view models and dialogs don't build cleanly after types moved between namespaces. Some files import namespaces that no longer exist or aren't needed, and others lack the import for types they now use. The using directives need to match where things actually live, so the solution compiles again.

This view file imports Helium.App.Classes.ActiveFeatures and Helium.App.Models.Developer. Those namespaces probably no longer exist or no longer hold anything the file uses, because the types it depends on seem to have moved into Helium.Models. That would explain why many views, view models, converters and dialogs across the app all need a using for Helium.Models. Elsewhere in the solution, imports such as Helium.Models.Helpers, Helium.App.Bootstrapper, Helium.App.Classes.Evs, Helium.Controls and WeltaVan.Models seem stale, while a few files newly need Helium.App.Infrastructure.Commands, Helium.App.Models.Types or Helium.App.Infrastructure.Interfaces.

I'll fix the directives rather than add type aliases or fully qualify each use. Qualifying names would clutter the code, and aliases would hide where the types now live. One risk is an ambiguous name if Helium.Models and another imported namespace define the same type, so I still need to check the build for ambiguity errors. The build is the test: every project should compile, with no new warnings about unused usings.